Choosing a recloser model in the New-recloser dialog (CA, Real, RealV2, RealV3, RealV4, RealV7, as RecloserHelper.GetRCType names them) gives a CM type that matches no real controller. Those model names carry values of their own that no CM-type logic knows. Likewise RealV2LBS and RealV3LBS are separate recloser types, not the RLE4/RLE5 they actually are, so functionality and CM-type lookups do not treat them as those controllers. Each model should resolve to its real CM type and LBS type, without changing any existing value or the names shown to users.

Today eCM15Type gives CA through RealV7 their own values, 9 to 14. They sit after Type1 = 8 and before CM15_CYDENOR_Power_B1 = 15. In eCM15RecloserType, RealV2LBS is 127 and RealV3LBS is 132, and each heads an implicitly numbered run. Per the comment I am adding, the models are really CM_15_2 through CM_15_6 and the CYDENOR B1 board. RealV2's LBS is RLE4 and RealV3's is RLE5, as CM15Helper's GetCMtype and GetFunctionality treat them. Because the enums give these names separate values, any switch over CM type or recloser type misses them and falls to its default.

I want to make the model names aliases of the real members, not teach every switch about extra values. Mapping tables would have to be kept in step everywhere, while aliases fix the identity in one place. The catch is name lookup. With duplicate values, Mono's Enum.GetName has to pick one name, and I need it to keep returning CM_15_x, RLE4 and RLE5, because the XmlTag names and the UI depend on those. So I put the aliases where the added comments say Mono keeps the own names. In eCM15Type that is first in the enum. In the recloser enum it is just before RLE4, and RLE4 itself still follows RLE5 + 1, because RealV3LBS equals RLE5.

Taking RealV2LBS and RealV3LBS out of their runs would renumber the members that follow them. So RealV2Sectionalizer gets an explicit 128 and RealV3Sectionalizer an explicit 133, keeping both runs unchanged. Values 9 to 14 of eCM15Type are no longer used. Anything persisted with those numbers, or with 127 or 132, still needs a look, because it would now be an unknown value. Around this, GetFunctionality should return Undefined for Undefined and _Template instead of NOT_SUPPORTED, since "no type yet" is not "unsupported". The combo boxes that list CM types and subfunctions also need the value passed as an object. The int overload of ImageComboBoxItem probably means something else, such as an image index, so the value would be lost.

A test should pin down that RealV2 equals CM_15_4 and RealV7 equals CM15_CYDENOR_Power_B1. Enum.GetName on those values should still give the CM_15_x names on Mono. RLE4 should keep its numeric value, and RealV2Sectionalizer and RealV3Sectionalizer should stay 128 and 133. GetFunctionality of RealV2LBS should match that of RLE4, and GetFunctionality of Undefined should be Undefined.